The optional flag on the global alert dialog (GlobalAlterPanel.Open) is named isSelct, which is misspelt and does not say what it controls. It is being renamed to isExit. The personal design list panel passes this flag by name in three alerts, so it has to use the new name to keep building. Every alert must behave exactly as it does now.

PersonSoluionPanel opens GlobalAlterPanel.Instance.Open in three places, and each passes the flag as the named argument isSelct: false. The first is in the input flow that ends in GetHouseSolution(mInput.text, 1). The second is the type-mismatch alert, shown when SolutionRangeType differs from PCController.CurrentRangeType, whose confirm goes to CallBack. The third refuses precise-measurement designs on the computer and has an empty callback. A named argument is tied to the parameter's name, so once Open calls it isExit these calls stop compiling. Each call has to use the new name and keep the value false, so behaviour does not change.

I could pass the value by position instead, but that depends on the order of the other optional parameters and is harder to read. I could keep an overload that still accepts the old name, but that leaves two spellings of the same option. Renaming at the call sites is the cleanest fix. Other callers across the project probably pass isSelct by name too, so I still need to search for them and rename them the same way. Beyond a clean build, a check should show that these three alerts still open with the same messages, buttons and callbacks.